Two restaurant billing tests for the counter sale form each repeat the same long setup. That setup logs in as a restaurant company with product-wise tax, makes store 01 a counter store, inserts a KOT for a table with two teas at 10 and a coffee at 25, checks the table, fills the products, saves, and confirms the bill was saved. The only difference between the copies is the KOT and table number. Any change to this setup now has to be made twice, and further tests would add more copies. The setup should exist once and be shared, and each test should keep its own assertions unchanged.

Right now RestaurantBilling_ProductWiseBill_IsReopenedWithEachLinesTaxAndExcise and RestaurantBilling_ProductWiseKot_SavesTheExciseOnceOnTheItemsTotal both open frmSaleCounterResta with the same arrange block. It calls Login and sets GeneralClass.CompSubType to "Restaurant". It updates mStore to a non-retailer Counter store. It inserts a tKot row and two tKotDetails lines: PRC1 twice at 10 and PRC2 once at 25. After that it checks the table in chlTable, calls ProcessForFillProductsOfKot, reads txtInvoice, calls SAVE, and asserts " SALE BILL SAVED". The first test uses K7/T7 and the second uses K6/T6. Nothing else differs, so the duplication is exact apart from that one suffix.

I will move this into a static helper in the test class that takes the number as a string, builds "K"+k and "T"+k, runs the whole sequence, and returns the invoice number. The save assertion belongs in the helper. Every caller needs the bill actually saved before it checks anything, and a failure there should point at the save, not at a later query. Returning the invoice number is enough, because both tests work only from it. The first test reopens a fresh form with BillOpen(no), and the second queries tExcSale by invoice number.

I thought about making the numbers unique automatically, or about a single KOT shared by both tests. I am keeping the explicit suffix for two reasons. Each test's KOT stays distinguishable and matches the numbers already in use. Sharing one KOT could collide if both tests' rows end up in the same database, and I haven't checked whether each test starts clean. Passing "7" and "6" keeps the data each test writes exactly as it is today.

In the first test, the form variable f was previously reassigned when the bill was reopened. Since the helper now owns the first form, the test declares f fresh for the reopen. The reopen still does its own Login and CompSubType setup inside Open, as before. Everything after BillOpen stays as it is: the empty-dialog check and the per-line tax and excise checks on dgv1. The second test becomes just the helper call plus its assertion that tExcSale holds "EXC10001|45.00", the excise charged once on 20 plus 25.

This matches the cleanups going on in other test files. Those pull the Bill By Bill party's save into a shared helper and the purchase receipt line entry into ReceiveLine, so a one-line summary comment on the helper fits the same style. No production code changes. Within these two tests the only thing I have to keep exact is the order of steps: arrange inside Open, then check the table, fill, read the invoice, save.

As for what the tests should pin down, the behaviour under test must stay identical. The bill saves with the saved message. Reopening it gives each line its own tax and excise with no dialog. The KOT bill's excise is saved once on the items' total of 45.00. If both tests pass unchanged after the refactor, the helper reproduces the old setup faithfully.